The camera class exposes its callback delegates as public fields with meaningless names such as ba, bb, bc, eEvent and eHandlerA. Other parts of the program assign or invoke them, and nobody can tell from the name which callback is meant. The bulb and Tv checks also look up camera properties by bare numbers like 1024 and 1030. This makes the code hard to read and easy to break. Please give these callbacks names that say what each one is for, and make the property lookups readable. Behaviour must not change.

The camera class holds nine public delegate fields: ba, bb, bc, bd, be, eEvent, eHandlerA, eHandlerB and g2. Their types come from CameraController: PropertyResultHandler, ProgressHandler, BulbResultHandler, LiveViewHandler, TimelapseHandler, ShutterHandler, two ImageHandlers and CustomFunctionHandler. On connect the class subscribes its own methods to seven of them, and on disconnect it unsubscribes them. The names tell a reader nothing, and the two ImageHandler fields are told apart only by a trailing A and B. That problem spreads to every caller, because the command queue, the bulb timer code and the UI all reach into these fields directly.

I name each field after what is wired into it or what fires it, not after its delegate type. bb is fired for the halfway, completely and off shutter-button commands and is bound to HandleShutterButton, so it becomes shutterButtonHandler. bc carries bulb results to HandleBulbStateChanged, so it becomes bulbResultHandler. bd becomes liveViewHandler. ba is set by the UI to OnPropertyResult, so it becomes propertyResultHandler. be is invoked after the single-release loop and bound to OnShutterReleaseResult, so it becomes shutterReleaseHandler. eEvent is bound to OnTimelapseReleaseResult, so it becomes timelapseReleaseHandler. eHandlerA goes to imageDownloadedHandler, eHandlerB to evfImageHandler, and g2 to customFunctionHandler. Some of these names cross their delegate types: shutterReleaseHandler is a TimelapseHandler and timelapseReleaseHandler is a ShutterHandler. I keep the names matched to the methods they drive, because that is what a caller needs to know. Renaming the delegate types is a larger, separate change.

This is a public-field rename, so each use elsewhere has to follow in the same change. In the command queue that means the property-write and read-back paths, both release loops, and the three shutter-button commands. In the bulb code it means the three places that invoke the bulb result. In the UI it means the place that assigns the property-result callback. I still need to search the whole solution for g2, eHandlerA and eHandlerB, because those uses are not in the callers I have listed. I am not turning the fields into events, even though the += and -= usage suggests it. The UI assigns one directly with =, and that would stop compiling, which changes the surface beyond a rename.

The magic numbers are the second part. FindProperty(1024) is the AE mode and FindProperty(1030) is Tv, used in the bulb release path, both bulb-check methods and the continuous-mode validation. I switch these to the named EDSDK constants. I must confirm that the AE-mode constant equals 1024 and the Tv constant equals 1030, or the lookups would quietly return other properties or null. Property 1280 in the live-view start and stop code stays numeric for now. There, I only drop the redundant (object) step in the cast to OptionProperty. That is only valid if OptionProperty derives from CameraProperty. The later cast of l back to CameraProperty suggests it does, but the compiler will confirm.

On edge cases, unsubscribing with a new delegate instance still works after the rename, because delegate removal matches on target and method. The null checks before each BeginInvoke carry over unchanged. Reflection or string-based lookups of these field names would not be caught by the compiler, so I should search for the old names as strings too.

For tests, I need a full build of every project that touches the camera class. Beyond that, a check that connecting subscribes and disconnecting unsubscribes each handler would pin the wiring down. A check that the bulb settings message still reports a missing AE mode or Tv for a model without those properties would confirm the constants resolve to the same IDs.